The shop screen and the free-reward buttons refer to the free-stuff cooldown types by names that do not agree with one another. The chest reward is called Daily. Soft money is SoftMoney in one place and SoftCurrency in another, and hard money is HardMoney in one place and Real in another. Every caller should use one set of names, Chest, Soft and Hard, so the code builds again. Each shop tab and free-reward indicator must still track the same reward it tracks today. Consistent names should also stop a future caller from picking the wrong cooldown.

The shop screen asks FreeStuffModule about three free rewards. In UpdateFreeStuff it marks the free crate, free soft money and free hard money as available when either IsOnDailyCooldown or IsOnAdsCooldown returns false for that reward. The crate check passes CooldownTypes.Daily, the soft check passes SoftMoney, and the hard check passes HardMoney. The tab handlers pass the same kinds of values to UpdateFreeStuff, and so do the initialisation path and the daily-deals visit. The free-money buttons in other files use yet another vocabulary: one sets _moneyType to SoftCurrency and the other to Real. So the same three cooldowns go by five or six names across the codebase.

I am settling on Chest, Soft and Hard and moving every caller over. Daily is the most misleading of the old names. It labels the chest cooldown, yet every type has a daily cooldown, as the method name IsOnDailyCooldown shows. A reader could easily take Daily for a separate, generic slot. Real and HardMoney describe the same currency, and so do SoftCurrency and SoftMoney.

I could keep the old names as aliases pointing at the same values. I am not doing that, because it leaves the ambiguity in place and lets new code keep picking whichever spelling it finds first. A single set of names is cheaper to keep right. The other screens that touch these cooldowns probably need the same sweep. The hard-money button's label, reward popup and currency-sprite logic already compare against the hard type, so they must move to Hard. Otherwise "real" and money_hard would stop matching. The remaining edits elsewhere, such as the out-of-money currency and the localization field name, are the same kind of naming cleanup.

The mapping has to be exact. Daily becomes Chest, SoftMoney and SoftCurrency become Soft, and HardMoney and Real become Hard. Each tab should keep passing the type it passes now. The chest tab and the init path pass Chest. The soft tab passes Soft. The crystals tab, the premium tab and the daily-deals visit pass Hard. I should check whether cooldowns are saved or sent to the server by enum name or by ordinal. If they are, renaming or reordering could reset a player's cooldowns or mix them up, and that needs a look before I finish. Any switch over the enum, and any string built from its names, needs the same review.

In UpdateFreeStuff, the rename must not swap a pair. The crate indicator must stay tied to the chest cooldown, the soft indicator to the soft cooldown, and the hard indicator to the hard one, each checked on both the daily and the ads cooldown. A mistake there would only show as the wrong badge lighting up, which is easy to miss by eye.

A test should pin down the link between each cooldown type and its indicator. Putting only the chest cooldown on both the daily and the ads cooldown should hide only the crate, and the same should hold for soft and hard. Each Show…Screen method should call UpdateFreeStuff with the expected type. For the hard free-money button, the reward popup should still report "real" and the price line should still use money_hard, while the soft button gets "ingame" and money_soft.